The CPU groups diagnostic warns based on the number of NUMA nodes, not the number of processor groups. A machine with several NUMA nodes but one processor group gets a false warning, and the test's description says NUMA too. The test should count processor groups, warn when there is more than one, and be documented that way.

CPUGroupsTest reads LogicalProcessorInformation.NumaNodes and sets a Warning when that count is above 1. The AdditionalInformation text already says "CPU groups: {n}", and the class summary talks about NUMA nodes. NUMA nodes and processor groups are different things. A group holds up to 64 logical processors and can span several NUMA nodes, so a multi-node box with a single group gets flagged wrongly. The fix is to read LogicalProcessorInformation.CpuGroups. I'm assuming that property exists and reports the processor group count, but I still need to check how it is filled. I'll also rename the local and update the summary and comments to say groups.

The threshold stays at more than 1, so zero or one passes. The IsNullOrEmpty check on an int's ToString always holds, and I'm leaving it alone. A test should confirm that one group with several NUMA nodes passes, and that two groups give a Warning with "CPU groups: 2".